The analog clock page draws its hands at the wrong scale. The template's radius placeholder gets the full clock size, so the hands reach about twice as far as the clock face. The radius should be half the face side. The launcher-exit check should also release its process handle.

When the page is built, the same value `ClockSize` fills both `<!--CLOCKRADIUS-->` and `<!--CLOCKIMAGESIZE-->`. The page script then runs with a radius equal to the full image side, which is about double what the face needs. The fix is to fill the radius placeholder with `ClockRadius` and leave the image size on `ClockSize`. I'm not going to halve the value inside the template string. Keeping the radius as its own value means an odd zone side is already handled: the side rounds up, so 201 becomes a 202 image with radius 101. `ClockRadius` probably still needs a look to confirm it is derived that way.

The parent-process poll calls `GetProcessById` and keeps the result in a local that is never used. I'll dispose it straight away instead. The exception still signals that the launcher has exited, and a handle no longer leaks on every poll.

Tests should check three things. With a 300×200 zone the page shows a 200px image and `var radius = 100;`. A 201-wide zone gives 202 and 101. The clock closes when its launcher ends.